When a user drags a graph cursor and then opens the graph base settings dialog and presses OK, the cursor position reverts. The dialog starts from an older shared copy of the settings, not from what the graph currently holds, so OK writes stale values back. The dialog should start from the graph's current state. OK should apply only the user's edits and keep everything else, such as cursor positions. A regression test should cover this.

Today fmGraphSetting copies GraphCom.GraphConfig[gp, gr] into grcon in its constructor, and each derived dialog builds its controls right there. Some values, such as CursorPosition1 after a cursor drag, live only in the graph's own grcon. The menu handler probably pushes that copy into the shared entry only after constructing the dialog. The dialog therefore captures the stale entry, and OK writes it back over the graph's state. The edited field lands correctly, but everything else is overwritten.

I could reorder the handler so it pushes first. But then every caller has to respect that order, and nothing in the dialog enforces it. Instead I'll move the copy into the form's Load event, which runs when the dialog is shown. Building the controls has to move too, because they read grcon. So I'll add a virtual CreateControls in the base class, and fmSetDigitalWindow, fmSetGraphChannel and the axis dialog will override it. The base Load will call AddOkCancel, so the derived constructors stop calling it. The axis dialog's initial read becomes part of CreateControls. While I'm touching these forms I'll also rewrite the object initialisers, params and ternaries in plainer C#.

The test has to drive a modal dialog, so it uses a WinForms Timer to look for an open fmGraphSetting whose AcceptButton is set. That property is only set once Load has run and the controls exist. The timer sets the first NumericUpDown, the vertical division count, to 6 and clicks OK. The test sets CursorPosition1 to 77 only on g.grcon, then invokes the private setGraphBaseToolStripMenuItem_Click through reflection. It asserts that YDivNum is 6 and that 77 survives both in the graph and in the shared GraphConfig entry.